Two behaviours need tightening. When glass under a player is shot out, the player should simply fall through and stay in play, not be knocked out by the shot. When a round ends, the end menu should not be dismissed by a key press that arrives too soon after it appears. It should stay up until a later press, so players don't skip it by accident.

The glass test currently shoots at the glass from (-4, -.3) with no player on it. It only checks that one GlassBehaviour becomes a hole, with its collider and sprite renderer disabled, and that it regrows. That never covers the "drops a player" part of its name. I put p2 at (-.5, .25) so it stands on the glass in the shot's path, and assert p2.isPlaying shortly after. The test should fail if the shot or the breaking glass kills the player rather than dropping them.

The end-menu test currently taps F once right after the round ends and asserts that the endMenu Animator has no triggers. It then waits half a second before a second press closes the menu. Checking animator triggers ties the test to how the menu animates, not to what the player sees. I hold F for .6 seconds and assert endMenu is still active. The menu-side handling that ignores this early press is probably elsewhere and still needs a look. A second press should then hide the menu, and p2's x should still pass 19.